A big customer's sale order line that has no VIN yet (before quoting) can never be restocked and refunded through a sale return. The check always says no for such a line because it has no warehouse stock record. These lines should be allowed when no contract money has been received, the same rule that applies to lines with a VIN. Otherwise returns for unquoted orders stay stuck.

Right now CanReinstoreAndRefund reads the first row of its query. If VIN is present it returns recePrice==0. Without a VIN it also requires moveState=="PM910". MOVE_STATE comes from a left-joined stock row. The code's own comment says a line without a VIN, as before quoting, has no warehouse information, so the join finds nothing and MOVE_STATE is null. The no-VIN branch therefore always returns false. One option is to compare moveState only when it is non-null. But that would still reject any no-VIN line whose joined stock row happens to hold a different state. It would also keep a stock rule on a branch that by definition has no stock. So I'm making the else branch return recePrice==0, the same as the VIN branch, and updating the comment to match. Only the first returned row is still examined. I'm leaving that as it is.

The test should insert a sale order, an order line with state '01' and no VIN, and a return order. It should then assert that CanReinstoreAndRefund returns true inside a transaction. The fixture adds no received money or stock row, so the case is the nothing-received one. Cleanup belongs in a finally block. It should also confirm the query doesn't fail when the stock and contract-money data are absent.